The generated AST matchers are full of explicit casts that do nothing: casting a node to its own type, or a value to Atom or ICompound before passing it on. They clutter the code and draw redundant-cast warnings. I want them gone, with matching behaviour unchanged.

In the trigger-start matcher, both the single-match and multi-match paths read the trigger name as ((SqlTriggerStart)typeObj).Name before handing it to NamePropMatcher. The other matchers that change alongside it do the same kind of thing. They wrap property values in (Atom) or (ICompound) casts before calling MatchAtom, MatchCompound or their Multi variants. The casts seem to come from a fixed pattern, not from any type need. I am dropping them at the call sites, not silencing the warnings, because the casts hide what the real types are.

The comment says the member declared on SqlTriggerStart is the one matched. So I still need to confirm that typeObj's declared type exposes that same Name. If it is a subtype that hides Name with its own member, dropping the cast would quietly read a different property. Overloads need the same care. If MatchCompound or MatchAtom has an overload more specific than ICompound or Atom, a call without the cast could bind to it. A test should match trigger starts through both MatchCompound and MultiMatchCompound and confirm the results and bindings are unchanged.